The claim expenses screen crashes when no claim has been loaded yet, for example when the initial data refresh fails. Closing the screen and receiving an expense message both assume the claim exists and throw a null reference exception. The screen should close cleanly and handle incoming expenses without crashing. Refresh failures should be logged rather than silently swallowed, so problems can be diagnosed.

Right now `RefreshData` catches any exception and does nothing with it. The catch body is just an empty statement, so a failed load leaves `Claim` null and no trace of why. The close command then builds a `ClaimExpenseMessage` from `Claim.Expenses`, and `OnExpenseMessage` assigns `Claim.Expenses` directly. Both throw once the refresh has failed. The code comments even say these paths assume a successful `RefreshData`, and that assumption is exactly what breaks.

I'll log the exception through `Services.Logger.Instance.Error(ex)` in the catch, instead of rethrowing. Rethrowing would only move the crash into whatever awaits the refresh.

In the close command I'll publish only when `Claim` is non-null. `Navigator.Close(this)` still runs either way, so the user can always leave the screen. Publishing an empty list instead is an option, but listeners would probably take that as "all expenses removed", so publishing nothing is the safer reading.

In `OnExpenseMessage` I'll skip the assignment when `Claim` is null but still call `RefreshData`, which gives the load another attempt.

Tests should cover three cases: closing with a null claim doesn't throw and doesn't publish, an expense message with a null claim triggers a refresh without throwing, and a refresh failure gets logged.